The generated wrapper classes, such as LightRayTraversal, Ray, Edge and Quat, carry redundant casts in their dispose path and in the unmanaged-pointer lookup. The output should be the same code without the noise, so the many generated files are easier to read and review, with behaviour unchanged.

In LightRayTraversal, the cleanup branch runs only when owning_ is set and unmanaged_ is non-null. It passes unmanaged_ to NativeMethods.Delete through an explicit (void*) cast. Any unmanaged pointer converts to void* implicitly in C#, so that cast probably adds nothing, provided Delete takes a void* parameter. That is worth a quick check, along with whether there are any other overloads that would change which one gets picked. The static lookup routes Implementation through (object) before casting to IUnmanagedContainerLightRayTraversal. Implementation is already a reference type, so a direct interface cast is equivalent: an implementation that does not implement the interface still throws InvalidCastException, and the null-managed early return stays as it is.

The same pattern appears in Ray, Edge, Quat, Path, FPEnum and every other wrapper, so I'm making the edit uniformly across all of them instead of one by one. The check afterwards is that everything still compiles, Dispose still frees owned pointers exactly once, and the lookup returns the same pointer.